Whether the program actually ends after Form1 is closed is only checked while the shared test fixture is being torn down. A failure there surfaces as a cleanup error rather than a named test, and a UI thread that never finishes can keep the test run alive. This check should be an ordinary, reported test.

Right now Dispose invokes Form1.Close, waits up to 30 seconds on arayuz.Join, kills the site, and then asserts that the join succeeded. Putting an Assert in fixture cleanup means the failure is attached to disposal rather than to a test. Also, arayuz is a foreground thread, so if the program's Application.Run never returns, it probably also holds the process open after the run. I'll split the closing into a Kapat method that returns the join result. A new test, Form1KapanincaProgramBiter, asserts it with the existing message. I'll mark arayuz as a background thread so a stuck UI thread can't keep the process alive.

Because the program is opened once for the whole collection, closing Form1 has to happen after every other test. So the test class needs a case orderer that sorts that one method last. Dispose still has to clean up when that test didn't run or Form1 is still open. It calls Kapat only while Application.OpenForms.Count is above 1, and then always kills the site. The test should pin down that closing Form1 lets the UI thread finish within the timeout.